In the FTP parent-directory walk, the flag that picks between the offsets 7/8 and 6/7 is named as if it records whether the URL has a colon at all. What it really records is whether the colon sits past index 3, meaning a longer scheme such as ftps versus ftp. The misleading name invites wrong edits, so it should say what it checks.

The walk climbs from ftpUrl with Path.GetDirectoryName, turning backslashes into slashes. It stops when the name is empty, when a parent repeats, or when the last slash comes before the host boundary. When Path.GetDirectoryName has collapsed the double slash after the scheme, it rebuilds the prefix from ftpUrl. All of those offsets depend on one boolean, ftpUrl.IndexOf(':') > 3. It is named hasColon, but "ftp://" also contains a colon, at index 3, and yields false. So the name hides the real question, which is whether the scheme is one character longer. The comment about offsets 7/8 only makes sense once you know that.

I am renaming it to longScheme and changing its three uses, and nothing else. The comparison, the 7/8, 6/7 and 5/6 offsets and the loop exits stay exactly as they are, so behaviour cannot change. I could instead recompute the scheme length and derive the offsets from it. That would be a logic change and needs its own review. A test should confirm that ftp:// and ftps:// inputs produce the same parent list as they do now.